Turning on the configured-profile option does nothing when the "new Outlook" profile choice is already selected. No profile data is loaded, so the user sees an empty or stale state. Enabling the option should always load the profile, whatever was selected before.

When IsConfiguredProfile becomes true, its setter assigns ProfileNewOutlook to SelectedProfileOption. That setter only starts a load when the value actually changes. So if ProfileNewOutlook is already the selection, the assignment is a no-op. The doc comment even records this as expected behaviour. To the user it is a bug: they tick the option and nothing appears.

I could make the SelectedProfileOption setter load on every assignment. But that guard probably exists to avoid redundant loads from other callers. Instead, I'll handle it in IsConfiguredProfile itself. If the option already equals ProfileNewOutlook, I call HandleProfileSelection directly. Otherwise I assign it as before and let the setter trigger the load. This way exactly one load runs in either case. Turning the flag off still does nothing extra. I also need to update the comment to describe the new behaviour. Tests should cover both orders: option already selected versus a different option, and check that the load runs once in each case and never twice.